Two HUD bugs need fixing. Picking up extra time resets the time bar's drain rate as if the bar were full, so a partly drained bar no longer runs out when the countdown does. Also, the game-over sequence can still fire after the level has already ended. The bar should empty exactly when the countdown ends, and a finished level should stay finished.

In onTimePicked I add val to TimeToComplete_Timer and then set rate to 1 / TimeToComplete_Timer. That rate drains a whole bar over the remaining time. But the bar at that moment holds only i_timerBar. With half a bar, 30 s left and +10 picked up, the bar would empty after 20 s, while the timer still shows 20 s. The bar should drain whatever is left over the new remaining time, so the rate should be i_timerBar / TimeToComplete_Timer. I keep the bar's current fill as it is rather than refilling it, because the pickup only extends the countdown. I should check that i_timerBar is the current fill in the same units the update loop subtracts from.

gameOver plays the lose sound and stops the music with no check on whether the level is already over. Something arriving late, like a player hit after completion, probably can still fire it. An early return when levelOver is set is the smallest guard. It also covers every caller at once instead of patching each one. The HUD test should call onPlayerHit after the level ends and still assert that levelFailComplete stays inactive.